If the user settings file is damaged, for example cut off partway through, the application fails at startup while reading it. It should instead start with the default settings, as it does when the file is missing, and write a valid file again on exit.

readCBSettings sets up an XmlTextReader with no resolver and passes it to XmlDocument.Load. A truncated file makes Load throw an XmlException, and nothing catches it, so startup fails. The reader is only closed at the very end of the method. That means that on this path the file is also left open, which could get in the way of writing it again later. I'll wrap just the Load call. On an XmlException the method returns before any field has been assigned, so the defaults stay in place, the same as for a missing file. A finally block closes the reader, and I drop the close at the end of the method. The reader is not used after Load, so closing it early is fine. I catch only XmlException. A broad catch would also hide I/O errors, which are a different problem.

The test should write a truncated settings file next to the executable, start the main form, raise OnActivated, and close the form. Then it should check that the rewritten file contains show="True". That proves two things: the defaults were used, and the exit path wrote a valid file again. I still need to confirm that the exit path really writes the file when it was damaged.